The face-trimming image model keeps stale state and leaks memory. A small photo keeps whatever internal image size was stored earlier, so its coordinates come out wrong. A copy of an item loses its trimming rectangle, internal size, expanded-image rectangle and trimming parameter. An image with no detected face has no matching expanded rectangle. The grayscale step used for detection does not actually convert the image. Rotating, re-trimming and detecting also leave Mats and Bitmaps undisposed, so memory climbs over a long session. Crops should be correct for every image size, and memory should stay flat.

Today `_InternalImageSize` is assigned only inside the branch that shrinks the image, when width or height exceeds `Settings.settings.InternalImageSize`. This happens in three places: the rotated-image reload, re-trimming, and detection. An image already within the limit skips that assignment. It keeps the size from an earlier load, or the default, and any mapping between internal and virtual coordinates then uses the wrong scale. The fix is to assign the size from whichever Mat is actually used, `converted` or `dispImg`, after the branch in all three places. I prefer that to adding an else branch to each, because it reads as "the internal size is always the size of what we display". In the same spirit, when `SetRecognizedRect` gets an empty rect, it clones the whole image but leaves `_InternalExpandedImageRect` at its old value. It should be the full image bounds, matching the clone.

The copy constructor copies only `_VirtualRecognizedRect` and clones `_VirtualExpandedImage`. The trimming rect, internal size, expanded rect and trimming parameter stay at their defaults in the copy, so a copied item crops differently from its source. These are value-type rects and sizes, plus a parameter, so assigning them directly should be enough. I still need to check whether `_TrimingParameter` is a reference type that the copy could later mutate through the original.

`GetGrayImage` calls `src.CvtColor(BGR2GRAY)` and throws the result away. OpenCvSharp's `CvtColor` returns a new Mat rather than converting in place, so `src` is unchanged and stays color. Assigning the result back fixes that. I should check whether the caller's `using` then disposes the right object and whether anything still holds the original color Mat.

Then there are the leaks. The reload path calls `BitmapConverter.ToMat(bitmap)` inline as an argument and never disposes it, never disposes the bitmap, and overwrites `_VirtualExpandedImage` without releasing the old one. I'll wrap the temporary Mat in a `using`, dispose the old expanded image and the bitmap, and keep `GC.Collect` as it is. For re-trimming and detection, `dispImg` is a fresh Mat only when it was resized. Otherwise it is the same object as `image`, which its own `using` owns, so I dispose it only when `dispImg != image`. In the crop-to-bitmap method, a `Bitmap` of the rect's size is allocated up front and then presumably replaced. Starting from null avoids that wasted GDI object, but I need to confirm every path assigns it before it is returned. Disposing `_VirtualExpandedImage` before `SetRecognizedRect` reassigns it is only correct if nothing else shares that Mat. Neighbouring code also changes: the rotate path reads through a MemoryStream and uses a folder of its own per source, created on the first rotation, and the candidate list now disposes its items. So shared references deserve a check.

Tests should pin a few things. Load a large image, then a small one, and check `_InternalImageSize` equals the small image's size. Check a copied item reports the same trimming rect and parameter as its source. Check a no-face image's expanded rect covers the whole image. Check `GetGrayImage` returns a single-channel Mat. A loop of repeated rotate, re-trim and detect should not grow native memory.